The text-localizer tests for uGUI `Text` and `TMP_Text` also require that calling `SetLocalizedText` again on an already-labelled label swaps its key and keeps a single localizer. That reuse behaviour is being reworked. The tests should check only start-up labelling and that one localizer gets added.

Right now each test does two jobs. It builds a label through `Scene.Label` or `Scene.TmpLabel` and checks the start-up text ("Hello, World" or "Hello"). Then it calls `SetLocalizedText("WORLD")` on that same label and expects "World" with `LocalizersOn(label)` equal to 1. After that it moves on to a plain `GameObject` and calls `SetLocalizedText("HELLO")`. The middle block ties the tests to the way an existing localizer gets re-keyed. That path is changing in other files, so these assertions would fail or pin behaviour we no longer promise.

I'll take out the re-key block from both tests. I'll rename them from "IsReused" to "IsAddedOnce" so the names match what the tests still cover. The start-up check and the plain-object case stay as they are. I'd rather remove the assertion than rewrite it against the new semantics here, because what re-keying should do probably belongs in its own test once that behaviour settles. I still need to check that the plain-object half still asserts a single localizer, so the "added once" guarantee stays pinned for both text types.